The DataClass files in ElroLia resolve `System.DateTime` by an unqualified name and pull in several Alvovio.Workflow namespaces they probably do not use. They should compile reliably, whatever names exist in ElroLia or the imported namespaces. They should also import only what they need.

Each strongly typed property, here `StartTime`, declares its type as `System.DateTime`. Its getter unboxes `this.GetValue("DateTime", "StartTime")` to that type. Inside `namespace ElroLia`, the leading `System` is looked up through the enclosing namespaces before the global one. A `System` member in ElroLia, or one in an imported namespace, could therefore capture the name. Plain `DateTime` under `using System` is no better, because an imported type called `DateTime` could shadow it. Prefixing with `global::` ties both the property type and the cast to the real framework type. The property keeps its name and its `DateTime` type.

The imports of Alvovio.Workflow.Exceptions, Alvovio.Workflow.BaseClasses and Alvovio.Workflow.Client probably serve nothing in these files. Dropping them also cuts the names that could collide, and a build will show whether anything relied on them. The other DataClass files share the same header, and six of them have the same kind of DateTime properties, so they get the same edit. The unboxing still throws on an empty field, so that behaviour needs no new handling. A check should confirm that the files compile and that each DateTime property still returns the stored value.